In the shift-closing summary, the FONABE row and the top-ups and services row in the vertical grid stay empty. This happens even when the shift recorded airtime top-ups or FONABE returns. The cashier needs to see those amounts next to the total they feed into, so the closing can be checked line by line.

The closing form already works out FONABE and TotalRecargas. Both go into the total shown in rowTotalS, which uses the same expression as the saved total, per the comment above it. The values are computed and summed, but they are never assigned to their own grid rows. So rowFONABE and rowRecargasSerP show nothing while the total still includes them. The cashier cannot reconcile the figures. I'll set each row's Properties.Value from the variable the total already uses, right next to the rowTotalS assignment. That way the breakdown and the total come from the same numbers. Querying the amounts again for the rows would risk the two drifting apart.

A test should record a top-up of 1,000 and a FONABE return of 3,200 in the shift, open the closing form, and check that the two rows show exactly those amounts. Other rows built the same way probably deserve a look too, but I'm leaving them alone here.